The test for the GBD bulk import runs the whole import flow, and a second standalone test runs that same flow again in its own folder just to check that each voucher header in gComprobante keeps the origin of its own file ("Clientes" or "Proveedores"), the same way gMaestra does. This repeats an expensive end-to-end run. I want the origin check to stay, but as part of the existing GBD scenario. That folder should hold a mix of invoices issued and received by the company, so one import run covers both the existing comparisons and the per-file origin.

Right now the GBD part of the import test writes a single CFDI with UUID `b` into the "Gbd" folder. It configures imports, drives `BulkXmlImportForm` through `OptionTests.RunClean`, and then compares the resulting gComprobante and tax rows against the ones GAB produced for `a`. A separate fact, `GBD_StoresEachHeaderWithItsOwnFilesOrigin`, builds its own "Origen" folder with four alternating issued/received files. It repeats the same `RunClean` setup, clicks `SearchBarButtonItem`, closes the form, and then checks `Origen` on both gMaestra and gComprobante for each file. The two tests run the same import path twice, with nearly identical boilerplate.

I can fold the origin scenario into the existing GBD run. Instead of writing only `b`, I build four entries. The first keeps `b` and each of the others gets a fresh upper-cased GUID, and each is paired with a flag `i Mod 2 = 1` that marks whether the company issued it. I write them all into the Gbd folder before `ConfigureImports`. After the existing tax assertions, I loop over the entries. For each one I look up gMaestra by UUID, expect "Clientes" when issued and "Proveedores" when received, and check that the gComprobante with the same ID has the same `Origen`. Then I delete the standalone fact. For the lookup I plan to reuse the `maestra` BAL instance that the test probably already creates earlier. I need to confirm that it is a `CLS_gMaestraBAL` in scope at that point.

There are edge cases. Index 0 is `b`, and its flag is false, so it is written as received. The original single write used the default fourth argument of `WriteCfdi`. I must check that this default also means received, or the existing comparison against GAB's `a` could change. The extra files must not disturb the earlier assertions. Those assertions resolve rows by `b`'s UUID, so they should be fine, but if any of them count rows or pick "the" voucher in the folder, I need to revisit them. The old test passed distinct third arguments (`CStr(40 + i)`), while now every file gets "11". I should verify that `WriteCfdi` doesn't need that value to be unique per file, for example as a folio or file name.

Other files probably need no change. The helper `WriteCfdi` already accepts the issued flag, since the removed test used it.

The test should pin down that in one bulk run mixing both roles, every header's `Origen` follows its own file and not the previous or first file's. The alternating order is what makes a "sticky" origin bug visible. It should also keep pinning down that `b`'s import still matches GAB's tax results.